The pause dialogue's caption label has no text in the scene table, so the pause screen opens with a blank heading. It should read "Paused", in line with the other labels that now carry their plain text, so players can see the game is paused.

The scene table builds the pause dialogue under the pause path: the caption object with a UILabel, three volume sliders, and four buttons wired to PauseDialogue. The caption gets its UILabel component but no settings, so the label's text stays empty. Other entries set UILabel.text through S(), such as the daily reward popup text, the dye-locked message and the no-furniture label. The same fix fits here, and I'll follow it.

All I need is to chain .S("UILabel.text=Paused") onto the existing O(pause + "/Caption", "UILabel") call. The caption stays active, with no Off(), because it should show whenever the dialogue does. I'm leaving the sliders and buttons as they are. A test should check that the built pause scene's Caption object has a UILabel whose text is exactly "Paused", and that the other pause objects come out unchanged.